AsyncResult completion has races under concurrency. An Aggregate can complete more than once when its items finish at about the same time. A waiter can also miss the signal when the wait handle is created while completion is running. Each result should complete exactly once, and waiters should always wake.

Today, completion calls the callback and then sets `_waitHandle` only if it is non-null. The comment says a handle created later starts signalled if the operation is already complete. Reading the field without the lock leaves a window: if the `AsyncWaitHandle` getter creates the handle concurrently, completion can see null while the getter still sees the operation as not completed. The handle then never gets set. Taking `_guard` around the check-and-set closes that window, provided the getter creates the handle under the same `_guard`. I still need to confirm that `_guard` is the lock the getter uses.

In `Aggregate.Tally`, every item's completion counts completed items. Several items can finish concurrently, and each call may then see the full count, so the aggregate builds `all` and completes twice. I prefer a one-shot `_tallied` flag set with `Interlocked.Exchange` after the count check, over locking the whole tally. It is cheap, and only the first caller to see every item completed proceeds. Tests should complete many items in parallel, then assert that the aggregate's callback runs once and that a waiter on a handle obtained mid-completion always returns.